Call sites pass database access levels to SendRequest under many different spellings. This file uses Access.Create for inserts and deletes. Other files use READ, WRITE, eREAD, eWR, READ_ONLY and READ_WRITE. Nobody reading a call can tell which access level it really asks for. Every call should use one small, consistent set of names, so that read versus write intent is obvious everywhere.

In this file, three SendRequest calls pass ManageDataBase.Access.Create. The first inserts a PartNumberAssembly-style row built from "Part Number" and "Mfr Part Number ID". The second deletes a row from MfrPartNumber by ID. The third inserts a new name into MfrName. All three change data, but none creates a schema object, so "Create" is a misleading label for what they do. The sibling files have the same muddle with READ, READ_ONLY, eREAD, WRITE, READ_WRITE and eWR. The plan is to settle on two names, Read and Write. Inserts, updates and deletes become Write, and every select becomes Read.

I could keep Create as a separate level for inserts. But the other files already treat inserts and deletes the same way (eWR, WRITE). A third level would just keep the split alive.

Any leftover use of an old name will no longer compile, presumably once the enum itself drops the old names. So every file that calls SendRequest still needs a look.

One thing to confirm in ManageDataBase is that Write grants the same permission these calls got from Create. A test should check that inserting an MfrName and deleting an MfrPartNumber still succeed under Write.